The scheduler code no longer compiles. The maintenance task factory's switch over MaintenanceTaskType uses member names that the enum no longer has: RunReplication, CommonScheduleTasks, EmailConnection, RunECM, InternalJob, ExternalJob and AsynchWI. It also asks IJobFacade for JobSchedulerType.JobType values that are gone. On top of that, a few type names used in that file resolve ambiguously.

I want the project to build again, with every maintenance task type still giving the same runner it gave before. A task type must not quietly lose its runner, because then that maintenance work would stop being scheduled.

GetTask switches on MaintenanceTaskType and returns one runner per case. CRepRunner handles replication, TimerStartEventRunner the timer start events, EmailAccountBrowser the mailbox browsing, and CAsynchEcmRunner the ECM work. The internal and custom jobs go through GetInternalJob and GetCustomJob, and CAsynchWorkItemRunner takes the asynchronous work items. The two trigger cases wrap an IJobFacade job instance in a JobExecutionAdapter. Any enum value without a case falls through to null, and GetAllTasks skips it. Today several case labels and the two JobType arguments name members that don't exist, so the file doesn't compile.

The cause is that the enum members now have different names, for example Replication, StartCases, EmailBrowser, ECMOffline, Jobs, CustomJobs and AsynchWorkitems. Other code already uses the new names: ReplicationRecurringService passes MaintenanceTaskType.Replication to ExecuteRecurrentJob. The JobType values are now DataTrigger and ProcessTrigger, and the replication service refers to JobType.Replication. Separately, EAsynchJobType, IAsynchECMProcessor and ServiceLocator probably exist in more than one imported namespace. I'll pin each one with an alias inside the namespace block rather than prune usings. Removing usings could break other types the file still needs, and the aliases keep the long call sites readable. The sibling scheduler files use the same aliasing approach.

I could instead add the old names back to the enums as duplicate-valued members. I won't. The recurring job base stores GetTaskType().ToString() as the job name, and an enum with duplicate values gives an unclear ToString. Old aliases would also keep the stale vocabulary alive. Renaming the call sites is the cleaner fix.

The real risk is mapping a label to the wrong runner. Since a missing case silently returns null and GetAllTasks drops it, a mistake would still compile and simply lose a task. I'll check each rename against its meaning. EmailConnection becomes EmailBrowser and feeds EmailAccountBrowser. RunECM becomes ECMOffline and feeds CAsynchEcmRunner. InternalJob becomes Jobs and ExternalJob becomes CustomJobs. CommonScheduleTasks becomes StartCases and feeds TimerStartEventRunner. The cases I leave alone, such as LDAPSynch, TaskNotificationQueue, EmailProcessor, DataTrigger and ProcessTrigger, keep their labels. Whether the enum is persisted by name anywhere, such as in Hangfire job data, still needs a look.

A test should go through every MaintenanceTaskType value that has a case and assert that GetTask returns a non-null runner of the expected type. For DataTrigger and ProcessTrigger, it should check that IJobFacade receives JobType.DataTrigger and JobType.ProcessTrigger respectively. A second check should assert that GetAllTasks returns exactly as many runners as there are handled values, so a dropped case shows up.